A report built through this class can only be printed once. Printing it a second time, or refreshing a preview, fails because the copied data table and the detail band are gone after the first print. Separately, a label that sits after a table or panel in the detail band never gets its data binding, so that field prints empty. Both should work, and old data should still be freed once the report is replaced.

Right now m_report_AfterPrint calls the static Dispose, which releases m_dt and m_DetailBand. Any later BeforePrint on the same report then meets null fields, so a second print breaks. I move the release to the point where a new report replaces the old one: after m_report is disposed and set to null, I call Dispose there, before the new copy of the table is taken. AfterPrint becomes empty, with a comment explaining why. I still need to confirm that Dispose does not touch m_report, since it runs after that field is nulled. Since BeforePrint can now run more than once on the same report, I also apply the hidden-column and culture settings there on every build, right after SearchDetailBand and before BindingDetailData. That call and whatever it does still need a look.

GetColumnName returns inside the loop on the first control no matter what the search finds, so only the first top-level control is ever searched. I keep the loop but return only a non-null match, and fall through to null when nothing matches. Tests should print the same report twice, bind a label placed after an XRTable in the detail band, and check that replacing the report frees the old table.